When no separate billing address (diefthinsi_apostolis_logariasmou) is given, the printed application forms fill the billing address with the supply address. They should use the customer's own address, so it matches the fallback postcode and city on the same form.

When diefthinsi_apostolis_logariasmou is empty, the CP form code builds the billing block from three separate fallbacks. The street falls back to diefthinsi_paroxis, but the postcode and city fall back to tkpelati and polipelati, which probably belong to the customer's own address. So the printed billing block can mix the supply street with the customer's postcode and city. The fix is to make the street fall back to diefthinsi, the customer's street, so all three fields come from one source. I don't want to move the postcode and city over to supply fields instead, because the billing address should default to the customer, not the premises.

The Heron print form has the same fallback for the "address2" field, so it needs the same correction. Both forms should stay the same when a billing address is given. Tests should use a customer whose diefthinsi differs from diefthinsi_paroxis and check that the billing address field shows the customer's street on both forms.